The Számlázás menu has no entry for making an RMA (the manufacturer warranty list) and no entry for a new scheduled invoice. Both screens exist, but users cannot open them from the main window. Tests can only reach the RMA screen by creating the form by hand. Please add "RMA készítése" and "Új ütemezett számla" under Számlázás so each opens its screen as an MDI child.

On the scheduled invoice screen, typing a day count into the days field should set the due date to the issue date plus that many days. It should do so without warnings, including on Mono.

The RMA test builds its first screen itself: it shows the main window, creates an UjBizonylatGarlista with MdiParent set to the main window, and calls Show on it. That proves the header and items steps work, but not that a user can get there. The main window has no Számlázás item for RMA or for the scheduled invoice. Probably a table in the main window pairs each menu caption with a click handler name, so the fix means adding two rows to that table. It also means two handlers that call MDIShow with UjBizonylatGarlista and UjUtemezettSzamla. I keep the RMA handler to a bare MDIShow because the header's own Tovább button already opens the items step.

I want the tests to reach screens the way a user does. So I give the test class a small helper. It shows the main window, finds the "Számlázás" top-level ToolStripMenuItem in MainMenuStrip, and returns the single dropdown item with the given caption. Using Single makes a missing or duplicated caption fail loudly. The RMA test then clicks "RMA készítése" and takes the only UjBizonylatGarlista among the MDI children. The rest of that test stays as it is.

The scheduled invoice screen is where opening it properly exposes a real defect. Both txbSzamlaNap_TextChanged and the similar code in the Controls class set dtpSzamlaFizetesiHatarido.Text to Convert.ToString of a DateTime. On Mono, the Text setter only accepts the picker's own display format, so the string round-trip is fragile. Setting Value directly avoids parsing entirely, and ValueChanged still updates FizHat as before. I also update the doc comment, which describes setting the picker through its Text. An empty day count still counts as 0.

The new test should click "Új ütemezett számla" and assert the form opened, reporting any captured messages if it did not. It should check that cbxIsmetlodes defaults to "Havonta", type "15" into txbSzamlaNap, and assert that FizHat's date equals Kelt's date plus 15 days. Finally it should assert that no messages appeared. As far as I can tell, Tovább on this screen leads to no further step in the code, so opening the screen and recomputing the due date is as far as the test can go.